In the BFWAV converter tests, the arithmetic that finds a channel's ADPCM info block in an output file is written out in full in two places: the loop-point test and the DSP-ADPCM decoding helper. When someone reads or edits these tests, they have to parse the offset math each time and keep both copies identical. I want this lookup to live in one place so the tests stay readable and any fix to the layout logic applies everywhere. Test behaviour should not change.

Two places compute the ADPCM info offset with the same expression. One is the loop test that checks predictor/scale and history samples at adpcmInfo + 38, + 40 and + 42. The other is Decode, which reads the coefficients and history while decoding. Both take ChannelInfo(file, channel) and add the 32-bit relative offset stored 12 bytes into that channel info entry. That expression calls ChannelInfo twice inline, and it is easy to mistype the channel index or the +12 in one copy only. The cleanest fix is a small private static helper, AdpcmInfo(byte[] file, int channel), placed next to ChannelInfo and SampleOffset, which already follow the same pattern of one offset helper per structure. Both call sites then use the helper.

I'm keeping the calculation exactly as it is. That includes calling ChannelInfo twice instead of caching it in a local, because the point is pure extraction with identical results. Channel indices and the read width of 4 bytes pass through unchanged. Nothing outside the test file depends on this, since the helper is private. No new test is needed; the existing loop-point assertions and the decode-based comparisons already cover the offset. If they keep passing, the refactor kept the meaning.